Clicking on the window body with the right or middle mouse button, over elements like Rectangles, can throw an exception, because the window tries to start a drag even when the left button isn't held. Only left-button clicks should move the window. Other buttons should do nothing and not crash.

Two mouse handlers in this window clear hitTestResults and run VisualTreeHelper.HitTest at the cursor position. If anything is hit, they call DragMove so the user can move the borderless window by grabbing its body. DragMove throws unless the left button is down. The existing comment in the first handler already warns about this, but neither handler checks the button. A right or middle click over a Rectangle therefore reaches DragMove and fails.

I'll add a check that Mouse.LeftButton is Pressed to the hit-test condition in both places, and reword the comment to say other buttons simply don't drag. Reading the live Mouse state rather than the event's ChangedButton covers both handlers the same way. It also holds in whichever event type each handler receives, which I should still check. Any other code after DragMove in those handlers probably stays as it is. A test should confirm that a right click over a hit element neither throws nor moves the window, and that a left click still drags it.